When photos are exported with a KML file, each photo gets a thumbnail in a "reduced" folder next to the KML. Paths are built by hand around backslashes, so a photo path that uses forward slashes does not yield its real file name, and the thumbnail lands at a wrong path. Thumbnails should always be saved in "reduced" under the photo's own file name, whatever separator the path uses.

Right now the reduced-image branch does two things by hand. It takes `photo1_name` as everything after `LastIndexOf("\")`. For a path like "D:/f/IMG1.jpg" that index is -1, so `Substring(0)` returns the whole path. It also builds the folder and `destinationFile` by joining `GetDirectoryName(mySaveDialog.FileName)` with "\reduced" and "\reduced\". When the KML is saved in a drive root, `GetDirectoryName` already ends in a backslash, so the joins probably give a doubled separator. The folder check and the `CreateDirectory` call repeat the same concatenation.

I'll use `Path.GetFileName` for the name, since it handles both separators, and `Path.Combine` for the folder and the destination. That keeps the three uses consistent and drops the redundant `System.IO.` qualifier. A fallback on '/' in the old `LastIndexOf` logic would only patch one case, so I won't do that. The rename that follows, with its case-sensitive whole-path `Replace` described in the comment, stays as it is. A test should pin down two cases: a forward-slash photo path, which should produce "reduced\IMG1…" next to the KML, and a KML saved in a root folder.